When the console's challenge decrypts successfully but to something other than 16 bytes, the request fails through the outer catch instead of getting the 401 that a decryption failure gets. Both cases should produce the same 401 response.

Right now the challenge goes through privateKey.Decrypt with PKCS1 padding, and the result is handed straight to the Guid constructor. If decryption throws, the existing handling turns that into a 401. If decryption succeeds but the plaintext is not exactly 16 bytes, the Guid constructor throws ArgumentException. That skips the 401 path and lands in the outer catch, so one bad challenge gets a different outcome from another.

I'll keep the decrypted bytes in a local, check that the length is 16, and throw a CryptographicException when it isn't. That exception probably already reaches the 401 branch, since Decrypt failures do. I prefer this to catching ArgumentException around the constructor, because such a catch could also swallow unrelated argument errors. The newCertificate handling below stays as it is. A test should send a challenge that decrypts to a length other than 16 and expect exactly the same 401 as an undecryptable challenge. A valid 16-byte challenge should still be echoed back as the Guid.